The drawing code in Renrano.Drawing.Ex.CSharp does not build. Engine code refers to enum member names that two enums in this file do not define, such as ClippingByLayer, ViewSize, GDI32 and HighFidelity. The names AbstractData and Line are also ambiguous here. The project needs to compile again. Existing members must keep their current numeric values, because anything that stores or compares those values would break if they moved. The same build errors affect neighbouring files and should be fixed the same way.

Today the first enum ends at Custom, Pic, Panel and the second at None2, Filled, Stroked, all with implicit values. Engine code uses many names these enums lack, including clipping modes like ClippingByAvoidLayer and Layers_ExclusionMode and renderer names like GDI32_CPU, AsmCppSIMD and MetaFile, so every such reference fails to compile. Separately, AbstractData and Line probably resolve to more than one type through the imported namespaces. I'll add using aliases that pin both to Renrano.Data.PCB, as the sibling files do.

I could rewrite each call site to an existing member, but I don't know what the missing names mean, so any mapping would be a guess. Instead I'll append the missing names after the last existing member and give them explicit values starting at 100. The current members keep their implicit positions, and the new values cannot collide with them. The same pattern is being applied to the enums in the neighbouring files. Some names differ only in case, such as Asm and ASM, Gdi and GDI, Normal and NORMAL, and direct and Direct. C# accepts these as separate members, but they get different values, so code that treats them as the same mode would not match. Single-letter names like Y, Z, b and c are unclear, and I'll list them as-is. Whether any of these new values reach a switch that falls through to a default still needs a look.

A test should show that the file compiles with the engine code. It should also check that Panel, Filled, Stroked and the other existing members keep their previous numeric values. Finally it should check that every added member has a unique value of 100 or above, and that Enum.Parse round-trips each name, including the case-differing pairs.